The ADAM-5024 analog output slot window does not let the user see or change each channel's output range. The ADAM-4017 window already offers range selection for its inputs, but a 5024 slot, whether reached over a serial port or UDP, has no such control. Users have to configure output ranges some other way. The wanted outcome is that the slot window shows each channel's current output range, for example "0~10 V", and lets the user pick another range and apply it. The new setting should then be written to that slot and channel on the module.

Today the slot form's constructors only call SetSlot, which sets up the coil bases and the title. Nothing in the slot form offers ranges, even though the shared base evidently has a ShowRanges mechanism with ReadRange and WriteRange hooks that the 4017 window uses for input ranges. The fix is to have both slot constructors, the serial one and the UDP/Modbus one, offer the ranges after SetSlot. They do this only when m_kind is AnalogOutput and the module type is an Adam5000Type. The range list is built from AnalogOutput.GetRangeTotal and GetRangeCode, so the combo box entries match the codes the module understands.

I am choosing to override ReadRange and WriteRange, not to add a separate panel. That reuses the base machinery and keeps the 4017 and 5024 windows behaving alike. The only slot-specific part is the transport. I pick adamUDP.AnalogOutput() when a UDP socket exists, and otherwise adamCom.AnalogOutput(m_iAddr). The calls are GetConfiguration and SetConfiguration, with m_iSlot and the channel. The byte range read back widens to the ushort code. On write, the ushort narrows back to a byte, which is fine because the range codes fit in a byte. Non-output slots and non-5000 types return early, so digital and input slots are unaffected. The width value of 196 passed to ShowRanges is a layout choice that probably needs a visual check.

For the test, I am turning the fake Adam4017 into a more general SerialModule. It answers "?Configuration" with "22" and "6C" reads with "+01.000", so a 5024 window can load its output state. Its header comment records that it now also reports output ranges of 0~10 V and values of 1.000. The existing 4017 test keeps its behaviour. Only the class name changes, and the extra reply branches sit after the existing ModuleConfig and InputRange cases.

The new test opens a FormAdam5024 for slot 1 at address 01 over the fake serial port. It takes the last Panel's combo boxes and asserts that the channel range reads "0~10 V" on load. It then selects channel index 2, chooses "+/- 10 V", and clicks the panel's single button. Finally it asserts that "$01=Configuration,1,2,23" was sent, which pins down the slot, the channel and the code all at once.